Every read and write routine that takes a `quale` selector treats one special value as "all records", but each one spells it out on its own. Some use `65535`, some `0xFFFF`, some `0xffff`. Readers have to check that these are the same sentinel. I want one shared, named definition of "all" that every routine checks, so the meaning is explicit and consistent.

Today routines such as `ScriviPrgGenericTerm`, `LeggiIcone` and `ScriviIcone` compare `quale == 65535` to decide between one block transfer of the whole area and a single-record access. Sibling routines across the project make the same check with `0xFFFF` or `0xffff`. The behaviour is identical, but the sentinel is a bare number repeated in many places. Comments in several files still explain it by hand ("0xffff means all sirens", "65535 is the all commands selector"). I am putting a named constant `LEGGI_TUTTI` in `general` next to the other shared limits, and every one of these comparisons checks against it.

The constant must keep the value 65535 so the callers that pass the number directly behave the same. Those call sites probably deserve a look later. The value of `quale` that reaches each branch is unchanged, so neither branch changes. A test should pin down two things. `general.LEGGI_TUTTI` equals 0xFFFF. Calling a routine such as `LeggiIcone` with that value still takes the whole-area path, and calling it with a small index still touches only that record.